When the MakeTX conversion tool hangs or fails, the result is still judged only by whether the output file exists. A tool that keeps running past the two-minute wait is left running, and a failed run that leaves a partial file counts as a success. Timed-out or failed conversions should count as failures, and hung tool processes should not be left behind.

Right now the code starts MakeTX through Process.Start, calls WaitForExit(120000), ignores what that call returns, and passes File.Exists(outFile) to SaveResult as the success flag. If the wait times out, the process keeps running with no one watching it. If the tool exits with a nonzero code but has already written or partly written outFile, the run still counts as a success. The only signal used is whether the file exists, and that is too weak.

I'll keep the return value of WaitForExit. If the process has not exited, I kill it, catching InvalidOperationException in case it exits between the check and the kill, and then wait for it to finish. Success will need three things: the process exited within the wait, ExitCode is 0, and the file exists. I check "exited" before reading ExitCode, so a killed process never counts as a success. If Process.Start returns null, "exited" is false, so the short-circuit keeps ExitCode from being read on a null process. Tests should cover a tool that hangs (it gets killed and the run fails), a nonzero exit that leaves a file (the run fails), and a clean run (the run succeeds).